The row readers in the DB access classes index each column through the enum fully qualified with the data-class name, e.g. RemInvoiceData.NameColumn.InvoiceNo. This ties the access code to the data class's nested column enum, so when that enum moves or is renamed the readers break. Each reader should instead use the column ordering its own access class defines, so column indexing stays consistent with the SELECT order.

The reader for remark/invoice rows takes objwrk, converts each field with ToString, and parses it: InvoiceNo and RemPerson with int.Parse, RemDate, EntryDate and UpdateDate with DateTime.Parse, and RemComment as plain text. Every index currently comes from RemInvoiceData.NameColumn, which is the data class's enum and not this access class's. The other access classes have the same dependency: BudgetSumCode.NameColumn, BillingPaymentSummary.TableColumn and ConstructionLink.TableColumn. In BillingPaymentSummary's access class the doc comment even says its own NameColumn must match BillingPaymentSummary.TableColumn. I plan to switch every index to the unqualified enum, which resolves to the access class's own NameColumn (or TableColumn elsewhere).

The unqualified name must bind to this class's enum and not to something else in scope. Its member order has to match the SELECT column order, or fields silently move to the wrong slot. I'll check that NameColumn here contains InvoiceNo, RemPerson, RemDate, RemComment, EntryDate and UpdateDate in that order. After that I'll look at whether the data-class enum still has other callers before touching it. Parsing behaviour and the catch stay as they are, so a NULL column still fails the parse. A test should read a known row and check that each field ends up in the matching property.